Many source files in the modeler import namespaces they never use, such as Client, Transactions, JavaActions.Types, MicroFlows.Paths, Storage.XPath and Common.Undo. This clutter hides each file's real dependencies and produces unused-using warnings. The unused imports should go, with no change in behaviour.

The file opens with a long run of using directives. Several of them, namely Zenranix.Modeler.Client, JavaActions.Types, MicroFlows.Paths, Transactions, Storage.XPath and Common.Undo, probably supply no type the file refers to. The same stale imports turn up across many other files in the modeler, likely left over after code moved between namespaces. Taking them out makes each file's dependencies honest, and it makes later namespace reorganisations easier to judge.

I am doing this as a sweep over many files and changing only using directives, so behaviour cannot change. The remaining imports, such as Common, DomainModels, JavaActions, MicroFlows.Actions, Projects, Storage and Main, stay as they are. The risk is an extension method or a type that resolves only through one of the removed namespaces. I still need to check that by building the whole solution. A clean build with no new errors is the real test. No unit test would pin anything extra down.